Cancelling dialogs sometimes leaves the player in a bad state. If a close asks to save the temporary playlist and I cancel the name prompt, the window stays open, but the player still treats that close as pending. A later close then skips saving settings and skips asking again. Cancelling the Add dialog or the "Add folder" picker on the list should also leave the window's other dialogs, such as About, working. I want the playlist tests to cover these cancel paths so these regressions are caught.

In the main form, Form1_FormClosing skips its whole block while dialogclosed is set. That block unregisters the hotkey, saves settings and prompts for a playlist name. The flag is set when a close is held back to ask for a name. The name dialog's handler only acts when a name is chosen, so Cancel leaves the flag set. That stale flag is the cause. The fix in the dialog is a small else branch that sets dialogclosed back to false, and the comment on Form1_FormClosing needs rewording so it says the flag lasts only while the name dialog is showing. That is simpler than reworking the closing logic.

In the Save scenario I add the cancel paths before the existing name checks. First I open addBox_Click and cancel. Then I open the list's "Add folder" context entry on row 2 and cancel the Browse For Folder picker. After each one I check that About still opens. I put that check in a shared static helper called AboutOpens, because another test file needs the same check after answering No to the dynamic-icon question. The helper waits until only the main form is visible, raises überToolStripMenuItem_Click, asserts exactly one visible About, clicks OK and waits for focus to return.

For the close path, Close has to be posted because the Yes/No prompt blocks. The test answers Yes, then cancels the name dialog. The rest of the save steps must then run without the window ending. To pin that down, Save prints "still open" as its last step inside the using block. The test method asserts that InAgent's output contains that text, so it fails whenever the agent does not reach that line.